Every time the encryption helpers encrypt or decrypt, the code that works out a usable key and IV builds its own extra throwaway cipher object, twice per call, only to ask it which key sizes and block size are allowed. This wastes work on every call. It also means the sizes come from a different instance than the one actually being keyed, so the two could disagree if that instance is configured differently. The key and IV should be sized from the very algorithm instance that will use them, with no extra provider objects created. Encrypt/decrypt results for existing keys must stay the same.

Today the encrypt and decrypt methods already hold a SymmetricAlgorithm `sa` when they assign `sa.Key` and `sa.IV`. Yet `GetLegalKey` and `GetLegalVectorSize` each call `GetEncryptionProviderObject(encryptionMode)` inside a `using` block. `GetLegalKey` uses that fresh object only to step `legalLength` upward until `ValidKeySize(legalLength * 8)` holds, then resizes the key bytes. `GetLegalVectorSize` uses it only to resize the vector to `BlockSize / 8`. So each encrypt or decrypt builds and disposes two extra provider objects. The sizes also come from a default-configured twin, not from the instance that receives the key, so a changed `BlockSize` or key setting on `sa` would be missed.

The simplest fix is to pass the caller's `sa` into both helpers and query it directly. I prefer this to caching one provider per mode. A cache would still size from a different object, and it raises lifetime and threading questions. The helpers must not dispose the object they receive, because the caller owns it and still has to call `CreateEncryptor` or `CreateDecryptor` on it. So the `using` wrappers go away and the resize logic sits flat in each method.

I keep the `encryptionMode` parameter. The earlier part of each helper, which trims `tempKey`, probably still switches on it, and I'm not changing that logic. The padding rule stays the same: a shorter key is zero-padded up to the next size `sa` accepts, and the vector is zero-padded or cut to the block size. Since `sa` comes from the same `GetEncryptionProviderObject` factory, default sizes should match what the throwaway object reported. Existing ciphertext should therefore still decrypt. I should search the project for any other callers of the two helpers, since each one now needs the extra argument.

A test should round-trip plaintext through encrypt and decrypt for every supported mode. It should check that the key length passes `sa.ValidKeySize` and that the IV length equals `sa.BlockSize / 8`. It should also confirm that output for a fixed key and plaintext matches what the current code produces, so the resizing behaviour is shown not to have shifted.